In the uninstaller's motion cleanup, the loop that removes each motion's preview file uses a misspelled temporary named after expressions, while the properly named `motionPreviewPath` is declared but never used. This is confusing to read and maintain. The loop should use the correctly named motion variable, and uninstall behaviour must stay exactly the same.

For each `AVA.MotionRow` in `dtMotionPreview`, the loop copies `item.previewPath` into `tempExpressionPreviewPaht`. That name is misspelled and probably carried over from expression-handling code. If the path is not empty, the loop deletes the file when it exists and then calls `DeleteFullFolder` on the same path. Meanwhile `motionPreviewPath` is declared as null above the loop and never assigned. It sits next to `motionXmlPath`, which the loop does use. So the motion-specific name already exists and is the obvious one to use. I will drop the stray temporary and assign each row's preview path to `motionPreviewPath` instead, rather than fix the spelling and leave an unused variable behind.

This is a rename with no change to logic. The empty check, the existence check, the delete, and the folder removal all work as before. One thing to check: after this, `motionPreviewPath` keeps the last row's value once the loop ends, not null. Any later code in the method that reads it still needs a look. A test should confirm that a row with a preview path still has its file and folder removed, and that a row with an empty path is skipped.